Cloning a TerrainEffectMedium yields a copy that drops state kept only in the base effect class. The copy constructor sends the source down the plain-Effect construction path, so base-level fields never reach the clone. I want Clone() to produce a full copy, with base state carried over and every shader parameter handle pointing at the new instance, so that cloned terrain effects render the same as the original.

Today the protected copy constructor chains to this((Effect)cloneSource). By the existing comment in Clone(), that path re-runs the parameter lookups on the copy, but fields held only in the base class are not copied. So a clone gets fresh parameter handles but loses whatever base state the source carried. I want the copy constructor to chain to base(cloneSource) instead, presumably the base class's own copy constructor, so the base copies its state. Because that route skips the other constructor, the parameter lookups have to live in the copy constructor itself. I assign each handle from the new instance's Parameters collection: sunDirection, the two colors, the LFO and HFO normal texture, scale and offset, wind speed, fade distance and power, FresEnvRefr, sun color, the LUT texture and range, and the specular exponent. Reading them from this.Parameters, not copying the source's fields, keeps the clone from writing into the original's parameters.

This duplicates the lookup list that the other constructor probably has. A shared private helper would cut that down, but the fields are probably readonly, which would stop a helper from assigning them. Whether they are readonly still needs a look. If a parameter is added later, both lists must change. The Clone() comment needs updating to say the base copy constructor now copies those fields. A test should clone an effect, check that base-level state matches the source, and check that changing a parameter on the clone leaves the original unchanged.